On commercial risks, the window density value is read straight from the combo box's display text, so a translated or relabelled entry reaches downstream logic instead of the real stored value. Also, the roof covering label overlaps the roof type controls in one layout branch. Both need fixing.

In the commercial branch, `windowDensity` is set straight from `_cmbWindowDensity.Text`. That is what the user sees, which probably differs from the internal value whenever the profile translates its display strings. Whatever consumes `windowDensity` afterwards, including the secondary-occupancy path, then gets a display string. The translator already has `IHEldaVioDispToReal`, which takes display text and a profile code, so I will pass the text and `_pXVWrit.ProfileCode` through it rather than add a new lookup table. If no translation applies, it probably returns the input unchanged; that is worth confirming.

Separately, in the else branch of the layout code, `_lblRoofCovering.Top` is placed relative to `_cmbRoofType.Bottom`. The roof type combo now appears to sit inside `_panelRoofType`, so the label should be anchored to the panel's bottom instead. The picklist line next to it still keys off `_lblRoofStructure.Top`. That looks odd, but I am leaving it alone here.

A test should cover a profile where display and real values differ and confirm that the real value is used.